When an AFAS address gives its house number as text, such as "12A" or "12-B", the booking library currently sets the house number to 0 and puts the whole string into the addition. The numeric part should become the house number and only the remainder the addition, so addresses sync correctly.

In two places, when `parsedHouseNumber` comes back as a string, the code sets `houseNumber = 0` and copies the entire `strVal` into `houseNumberAddition`. So a value like "12A" loses its number entirely and the addition ends up as "12A". I want to take the leading digits as the number and keep the remainder as the addition. A regex anchored at the start works: up to nine digits, which keeps the value inside int range for `int.Parse`, then an optional single whitespace character or hyphen separator, then the rest. If there are no leading digits, the match fails, and I keep the old behaviour of 0 plus the full string.

Edge cases to check: a value with more than nine leading digits still matches on the first nine and pushes the extra digits into the addition. That is odd, but it avoids an overflow. Only one separator is dropped, so "12  A" keeps a space before "A". `Regex` needs `System.Text.RegularExpressions`, which I still need to confirm is imported. Both branches get the same logic, so a shared helper may be worth considering later. Tests should cover "12A", "12-B", "12 bis", plain letters, and a long digit string.